The monitor graph's extra drawing on top of the chart, such as the highlighted range a user drags over, is not reliably shown. The paint hook makes the chart paint into an offscreen bitmap through a synthetic WM_PAINT. Whether that works depends on the chart honouring the DC in WParam. The chart's own rendering and the overlay should both appear on every repaint, without leaving the window repeatedly invalid.

Right now the hook builds an offscreen image. It takes the HDC of a Graphics on that image and sends wndProc a synthetic WM_PAINT that carries this DC in WParam, then releases the HDC and runs customDraw. Afterwards it branches on org.WParam. If it is zero, the hook calls BeginPaint/EndPaint itself and blits the image. Otherwise it blits into the supplied DC. The control's real WM_PAINT never reaches wndProc. Everything therefore rests on the control painting into whatever DC it is handed and on our hand-paired BeginPaint/EndPaint validating the region. A chart that ignores WParam or validates on its own breaks this: the overlay gets lost, or painting repeats.

I'd rather let the control handle the original message itself, by passing org to wndProc unchanged. That way it paints and validates its update region the normal way. Then I copy the buffered customDraw image over the client area in one step through ctrl.CreateGraphics(). The synthetic message, the HDC juggling and both BeginPaint/EndPaint branches all go away. The image then holds only the overlay, so I still need to check how it is created. If its background is opaque, it would hide the chart. One step in practice is probably a new range test that drags across the TeeChart on a MonitorControl. It would check that the selection is taken and that the overlay is drawn, and ideally that painting settles instead of looping.